The Salesforce dataflow code (this tree response parser and its neighbours) refers to update-operation and error-action enum members under names that do not match the shared enums. Each file uses its own spelling, so the connector presumably does not build. Every reference should use the real member names, and each error action's behaviour should stay as it is today.

Today the parser's constructor passes eERPUpdateOperation.tInsertUpdate to its base class. Its error handler compares the configured ErrorAction against eTransformErrorAction.tStop and tLog. On stop it throws a SalesforceException built from the first error's ErrorReason. On log it forwards the errors to _auditController.OnError. Any other action ignores the errors. Other files in the connector use yet other spellings for the same ideas: Halt_On_Error, Abend, Stop, Abort, TransformErrActionAbort, ERPUpdateOpDelete. These probably do not line up with the enums in Pelrobex.Resources and the transform library. I am not adding aliases or a local enum. I am pointing each reference at the existing members.

The main risk is mapping each old name to the right meaning, not just to a name that compiles. "Stop" means the first error halts work, so it maps to eTransformErrorActionAbort. "Log" means record the errors and carry on, so it maps to eTransformErrorActionRejectRecord. The combined insert/update maps to eUpdateInsert. The other files need the same treatment. Their using directives for TransactionIterator and ErrorEntry also need a look, because an ErrorEntry name may clash once Salesforce.Model is imported. A test should pin down three cases. Under abort, the parser throws with errors[0]'s reason. Under reject-record, it calls OnError with the transform id, the errors and the transaction. Under continue, it does neither.